Handheld waiters cannot sign in. The Android layer asks the WCF service to check a user name and password, but the service can only return the whole user list. Valid credentials should give back just that user's row, and wrong ones an empty result. Separately, messages sent to a table's waiters should also be kept with that table's records.

Today the service exposes GetUsers, which hands back the entire DatasetUser from PPCServerDatalayer, but it has no way to check a single user's credentials. The Android-facing code already calls Login(username, password) on PPCWCFService and treats USERS.Count > 0 as success, so the service needs a method with that shape. I will have it call SecurityService.Login rather than filter GetUsers in memory, because SecurityService also keeps one session per user. When a session comes back, I store it in _session and build one USERS row from UserId, UserName and FullName. Otherwise I return an empty dataset so the caller's count check fails as it should. FullName can be null when the column is DBNull, so I only set USERS_FULL_NAME_VC when it has a value. The dataset column probably allows nulls, but that still needs a look.

In the waiter-message path, I also call AddToTableXMLFile(tableId, message) after the model is created. Its behaviour and how it handles errors inside the existing try still need checking. The PrintController alias resolves an ambiguous name.

Tests should cover three cases:
- A matching login returns exactly one row with the right id and name.
- A non-matching login returns zero rows.
- A user with no full name still logs in.